The tree view filter control's button images (filter, first/prev/next/last navigation, and the sort-order toggle) do not load when the control runs on the desktop .NET runtime, so the buttons show up blank. The images in the PPCORGPics folder next to the assembly should be found and displayed again. The same lookup is used throughout the solution, so language files and other resources should resolve the same way.

Right now every place in this control that builds an image path starts from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop runtime CodeBase is a file URI, not a plain path. Taking its directory gives something with a "file:" prefix, so the paths built for btnFilter, the navigation buttons and btnSortOrder_Click's images do not point at real files. Some geometry forms elsewhere strip the prefix with Replace(@"file:\", ""), but this control does not. Assembly.Location returns the plain on-disk path of the loaded assembly, so I will use it in all three places here. That is cleaner than copying the Replace hack, which depends on the exact URI form.

The same switch is needed in every other ChangeLanguage and resource lookup that uses CodeBase. Any Replace calls left over will simply find nothing to strip. One edge case: Location is empty for assemblies loaded from bytes, which probably does not happen here. A test should confirm that the built ImagePath values point at files that exist under the assembly's directory.